On the purchase screen, pressing Delete always acts on the model list. That is wrong when the screen is browsing fields. If I import my own field, open it from "Field: ..." and press Delete, the field's folder is removed from disk. The field stays in the field list, though, and the model list is cut and shifted instead, so the wrong item disappears and the selection goes bad. Delete on the field screen should remove only that field from the field list. The models should be left alone, and the screen should come back showing a valid field.

The Delete callback in PurchaseMenu starts by reading `sel = ctx.modelItems[ctx.curModel]`. It deletes the directory of `gItems[curInd]` and then builds a shorter copy of `ctx.modelItems`, leaving out index `curInd`. After that it assigns the copy back, resets `curModel` via `Array.IndexOf` (clamped with `Math.Max` to 0), calls `getProperModel()` and reloads the level. On the field screen (`type == 1`), `gItems` and `curInd` refer to `landItems`. The folder removed is therefore the correct one, but every list operation runs on the model array at an index that belongs to a different list. That is the bug.

I'll pick the working array from `type`: `landItems` with `curLandscape` when `type == 1`, and otherwise `modelItems` with `curModel`. The shift-copy stays shared. Only the write-back branches: the field case stores the copy into `landItems`, relocates `curLandscape`, calls `getProperLandscape()` and syncs `curInd`/`gInd`. I'd rather branch like this than duplicate the button, because the copying logic is identical for both lists. `gItems` should become the new array in both cases, not always `ctx.modelItems`. When the deleted item was the selected one, `IndexOf` returns -1, the clamp sends the index to 0, and the proper-landscape call should then move it to a ready field that fits the current model, just as the model path does. I should confirm that `getProperLandscape` behaves that way. The comment needs updating to describe both lists.

I also noticed the update method ends with an unguarded `mn[0].update(...)`. Delete reloads the level, so that line could run while `mn` is null, and I'll guard it. A test should add an imported field with its own folder, navigate to it on the field screen and click Delete. It should then check that the folder is gone, that the field is no longer in `landItems`, that `modelItems` is unchanged, and that a stock field such as "Flying Field" is shown again.